The employee form misbehaves under Mono in several ways. When it opens, the bound controls stay blank instead of showing the first employee. Picking a new employment state does not stick, because the state-dependent fields reset and seem to wipe the pick. Clearing a formatted field never writes a null back to the row, so an empty entry does not clear the value. The employee picker also fires a save-and-move even when it is only following the current record. The form should show the first record on load, keep a chosen state, store cleared formatted fields as null, and save only on real user picks.

When the form loads, it gets the BindingManagerBase for mdtReadDB, clears the old bindings, and suspends the manager. It then adds every binding through BindControlsToDB, selects the first tab, and resumes. The comment says this is done so no control pushes values into the row during setup. Under Mono, though, resuming a suspended manager does not refresh the controls, so they stay empty. I will stop suspending and resuming and let each binding show the current row as it is added. The position still starts at the first row, and the "n of m" label is built the same way as before. The risk is that a control could push a value into the row while setup is still running. I will probably need to check that mblnBinding still guards the handlers that react to these changes.

cboEmploymentState uses the default update mode, so a picked value only reaches the row when validation happens. Its change handler, probably DisplayStateOptions, resets the state-dependent fields and refills their combos. That reset happens before the pick has been written, so the stale row value can come back. I could try to validate the combo by hand in the handler. A cleaner fix is to bind it with DataSourceUpdateMode.OnPropertyChanged, so the row holds the new state before anything resets. The other combos can keep the default mode.

The loop over formatBindings wires DataParse to the Format event a second time, so DataParse never runs on the way back to the row. DataParse is also empty. I will attach it to Parse and have it turn an empty string into DBNull.Value, so a cleared field stores a null instead of failing to convert. The comparison e.Value = "" works with late binding. I should still check what happens when e.Value is already DBNull or Nothing on these date or number fields.

cboEmployeeSelect_SelectedIndexChanged only skips the save when mblnLoading or mblnBinding is set. When the picker just follows the bound row, for example after navigation, it still calls ValidateAndSaveData and sets the position. Skipping the handler when SelectedIndex already equals bmb.Position removes that extra save without adding another flag. This relies on the picker's items lining up index-for-index with the manager's rows, which the existing assignment bmb.Position = cboEmployeeSelect.SelectedIndex already assumes.

Tests should check four things. First, that on load the first employee's values appear and the label reads "1 of" the count. Second, that picking a new employment state keeps it in the row after the dependent fields reset. Third, that clearing a formatted field stores DBNull. Fourth, that moving between records with the navigation buttons does not trigger an extra save, while a real pick in the picker still saves and moves.